Pooled enemies sometimes face the wrong way. Each time an enemy is recycled from the pool and aimed, its sprite mirroring flips again, so every other life of a right-facing enemy appears unmirrored. The enemy should always be mirrored according to its current heading, whatever happened in earlier lives.

The aiming code sets rotation from transform.up toward the target. It then checks Vector2.Dot(Vector2.right, transform.up) > 0, and if so it negates localScale.x. That negation toggles the sign instead of setting it, and the existing comment even says so. With pooling, an enemy flipped in one life comes back with a negative scale. Aiming it right again flips it back to positive. An enemy that ends up facing left is never un-flipped either, because nothing runs in the else case.

I'll set the sign explicitly. Right-facing gets -Mathf.Abs(x), otherwise +Mathf.Abs(x). That keeps the magnitude and any non-default scale, and it doesn't depend on the pool resetting the scale on reuse. Rotation already gets assigned outright, so the scale should follow the same rule. The test should spawn a right-facing enemy, check localScale.x < 0, destroy it into the pool, and get the same instance back. The scale must still be negative.